The GDS error history items can only be recorded synchronously, which makes async GDS workflows either block on history writes or skip them. Each item should offer an awaitable way to record that accepts a cancellation token and stores exactly the same data as the synchronous path.

Today this history item exposes only a static Record taking the context, the GDS session and an error string. It builds a Data with Error set and hands it to the base Record along with Id and ItemClass. Async callers have no non-blocking equivalent. I'm assuming the base class already provides, or is gaining, a RecordAsync(context, id, itemClass, session, data, ct) overload. Probably that lives in one of the other changed files, and I still need to confirm it.

I'll add a RecordAsync counterpart next to Record, with the same parameters plus a CancellationToken that defaults to default. It returns the base Task directly, with no async/await wrapper. The payload must stay identical to Record, so that the title and error rendering in ShowTitle keep working on events written either way. I keep the synchronous method so existing callers are untouched. The same pattern goes across the sibling history items, each keeping its own payload rules, such as falling back to LastCommandError, though one of them awaits the base call instead of returning its Task directly. A test should check that the async path stores the same Error as Record and passes the token through.